Several tests capture console output by redirecting Console, running some game code, and restoring standard output by hand. When an assertion or exception fires between those steps, output stays redirected and later tests lose their console. I want capture done once, always restored, and reused.

Today WavesTests and RoundTests each create a StringWriter and call Console.SetOut on it. They run the code under test and then reset Console to a fresh auto-flushing StreamWriter over standard output. In RoundTests the reset comes after a long run of asserts. If any assert fails, the reset never runs, so the rest of the run writes into a dead StringWriter. The same pattern is copied in each test, along with its System and System.IO usings.

I'll add a helper to the shared Scene test class. It takes an Action, redirects Console around it, restores standard output in a finally block, and returns the captured text. The callers shrink to one expression each, and their System.IO usings can go. Asserts inside the action still fail the test, but output is restored first.

One limit stays: the helper resets to standard output, not to whatever writer was there before. That matches the old behaviour. A test worth having throws inside the action and checks that Console.Out is no longer the capture writer afterwards.